When I ask the markets repository for several markets by id and only some of them are already cached, I get back only the cached ones. The rest are fetched in the background but never reach my result, so screens built from that list show missing markets until something reloads. Asking by tag probably has the same problem. Whenever the cache cannot fully answer the request, the result should hold every requested market, even if that means waiting for the server. Please add a test for the by-id case.

In the repository, `GetMarketsByIds` and `GetMarketsByTagId` each pass an ordered set of async lambdas to a strategy step. One lambda returns the cached markets right away and fires `_marketsApiService.GetMarketsByIds` (or `GetMarketsByTagId`) without awaiting it. The lambda after it awaits the server, calls `SaveIntoCache`, and returns the fresh list. The strategy selection probably chooses a lambda by its position. With the current order, the partly-cached case lands on "return cached, refresh later". For ids 7 and 8 with only 7 cached, the caller gets just 7. Market 8 shows up in the cache later but never in this answer.

The smallest fix that fits this design is to swap those two lambdas in both methods. The awaiting one then sits where the partly-cached case points, and the fire-and-forget one moves down one slot. I'd rather not change the selector, because other callers probably depend on its order. I also don't want to filter or merge inside the cached lambda, since that would duplicate the await path. I still need to check which cache condition maps to the slot below, so that a fully cached, fresh request doesn't start waiting on the server when it shouldn't. The tag method has the same layout, so I change it too, but the test only covers the by-id path.

The test uses fakes. The API returns one `ApiMarketInformationDTO` per requested id. A shared in-memory `Storage` backs `CachedMarketService` and `CachedTagMarketsService`, and the fake `IInterestingItemsPlugin` sets a `TimeSpan` argument to zero. The test warms the cache with `GetMarketById(7)`, then calls `GetMarketsByIds([7, 8])`. It checks that the sorted ids come back as exactly 7 and 8, so no market is lost and none is added.